The AES encrypt and decrypt routines in the symmetric cryption class call Convert unqualified, and with other project code now being added that name may no longer resolve to the framework's base64 conversion. It should keep compiling and working exactly as today, so encrypted strings still round-trip.

Today the encrypt routine turns the AES-ECB output into text with Convert.ToBase64String, and the decrypt routine turns its input back into bytes with Convert.FromBase64String before TransformFinalBlock. Both rely on the bare name Convert binding to System.Convert. Other work is probably bringing a type, member or namespace named Convert into scope for this project, which would make the bare name ambiguous or bind it to the wrong thing. I'll write System.Convert in full at both call sites, as I'm doing for the ToInt32 timeout calls in SymmetricClientInterface. Fully qualifying is local and clear, and it's lighter than renaming whatever causes the clash or adding an import alias.

Behaviour shouldn't change at all. The Catch blocks still handle bad base64 the same way. The new EncryptByKey and DecryptByKey in Cryption still use bare Convert, so that file's resolution needs a look too. A test should encrypt a string, decrypt it, and get the same input back. It should also check that invalid base64 input to decrypt still ends in the Catch path.